When a user edits their competency profile, changing things like current location, country, zip, experience, document link or social URLs, and then saves, the edits are lost. The save posts the previously loaded primary skill record unchanged. The profile fields the user enters should be the ones that get saved. Twitter and LinkedIn must not be swapped.

In SkillSetAddorDeleteorUpdateSubmit, EMP_SKILL_MASTER starts as a new instance and holds the primary skill loaded for the employee. When it is not null, the method wraps it as-is into mapping.EMP_SKILL_MASTER, so the location, country, zip, experience, doc link and social URL parameters are ignored. They only matter in the else branch, which builds a fresh record when EMP_SKILL_MASTER is null. Since it is normally non-null, the user's edits never reach PutAsync. I'll copy each parameter onto the existing EMP_SKILL_MASTER before wrapping it. Building a new record from the parameters, as the else branch does, would drop the other fields the loaded record already carries, such as its ids and skill data.

While tracing the parameters, I can see the view passes LkdlnUrl where the method expects TwitterUrl, and TwtUrl where it expects LinkedlnUrl. Once the values are actually applied, that swap would corrupt the saved data, so I'll reorder the view call. The test should type the location, Twitter and LinkedIn fields, then assert that the exact posted JSON equals the loaded primary skill record with those three fields updated plus the new certification. Comparing the whole body catches both a swap and a dropped field.